In the directly bolted brace connection design (IS 800:2007), two results are wrong. First, bolt positions are laid out incorrectly when the brace slope is not the only contributor to its total inclination. Second, bolt bearing on the gusset is checked using the attached plate's longitudinal edge distance instead of the gusset's own. Bolt layout and gusset bearing capacity should each use the correct geometry, so that drawings and design checks match the actual connection.

Two separate geometry mix-ups need fixing. In the bolt-coordinate method, the comment says the centre point is brought into the unrotated brace frame, and that GetBoltsCoordinates then rotates the bolts by the total slope angle. But the un-rotation uses only m_brace.SlopeAngle. If GetTotalBraceSlopeAngle() differs from the raw brace slope, the forward and inverse rotations do not cancel. The bolts then land offset from m_centerLastPoint. I'll un-rotate by GetTotalBraceSlopeAngle() so both directions use the same angle. I should still confirm that GetBoltsCoordinates really rotates by that same method. Otherwise the mismatch just moves somewhere else.

The second problem is in GetBoltBearingAtGusset. The kb factor depends on the end distance in the plate being checked, yet it is fed m_attachedPlate.LongitudinalEdgeDistance. The other plate-related inputs are gusset-based: hole type, slot direction, Fu and thickness. So the edge distance should be m_gusset.LongitudinalEdgeDistance. The two distances are probably often equal, which would hide the bug. I should check whether the bearing check for the attached plate has the mirror-image error.

For tests, I want two cases. One is a brace whose total slope differs from SlopeAngle, asserting that the computed bolt centroid sits at the expected point. The other is a case where the gusset and plate edge distances differ, asserting that gusset bearing tracks the gusset value.